When I join a game whose host does not have MoreEvents installed, I get no sign of it. Events and host settings silently never arrive. After joining I would like a clear warning when the host's settings never come. Without one, the missing events look like a bug in the mod.

A joined player gets the host's settings only through a named message handled by OnReceived. Nothing checks for the case where no message ever comes. If the host lacks the mod, the client waits forever with its own settings active and never tells the player why. I want a per-frame client tick. It registers the handler once per CustomMessagingManager instance, keyed on its Pointer, so a fresh connection gets a fresh registration. At the same point it records joinedAt and clears warnedMissing. If heardFromHost is still false 10 seconds after joining, it logs one warning and applies the whenHostLacksMod values through Set. Before that it calls Begin if we are not already overriding, so those values are applied as an override the usual way.

I use a fixed grace period rather than an explicit handshake, because a host without the mod cannot answer one. Cases to cover: the warning fires once per connection and not every frame. Reconnecting resets the timer. A host reply that arrives late, after 10 seconds, should still be handled, though the warning will already be out. The caller that runs this tick on clients still needs wiring and a check. A test should join without host messages, advance time past 10 seconds, and assert that exactly one warning appears and the fallback values are applied.